The brokerage REST client has no settings from which to take its base address or request timeout. It needs the service address, which should match the history reader's address, and a timeout that operators can configure through the connect parameters. Without these it cannot be built consistently with the rest of the configuration.

Today the configuration already resolves csTradingApiBaseAddress. It uses RestHistoryEndpointUrl with any trailing slash trimmed, and falls back to ApiServerHost when that value is blank. It also exposes zendaRiaApiUserName and zendaRiaApiPassword. There is no property a REST service client can read for its base URL or its HTTP timeout. The other changed files probably construct that client and expect these members. I will add Url, derived from csTradingApiBaseAddress, rather than a separate setting, so the brokerage calls and history reads cannot point at different hosts. I will trim it again because the fallback path returns ApiServerHost untrimmed. The null-conditional protects against a null host.

For the timeout I will read "HttpClientTimeOut" from _connectParameters with a default of 30 seconds. That follows the existing pattern of per-setting defaults. The property name HttpClienTimeOutInSeconds is misspelled, and that is unclear. I probably keep it because the consuming code references it, so I need to check the callers. Tests should pin down three things: the fallback to ApiServerHost without a trailing slash, the default of 30 seconds when the parameter is absent, and that an explicit value overrides it.